The system helper module has no way to get the program's display title. It also cannot check ahead of time whether a file location is writable, and it cannot bring an existing window back to the front. Callers need these for things like a single-instance start that shows the running window, choosing a writable place for settings or logs, and showing the product title in captions. The title should come from the assembly title attribute and fall back to the assembly name. The write check should leave no stray file behind.

The module ends after its existing region and offers ApplicationName and AppPath, but nothing that reads the AssemblyTitle. I'll add ApplicationTitle. It takes the entry assembly, or the calling assembly when there is none, for example when hosted from an unmanaged or test runner. It returns the title attribute if present and non-empty, then the assembly's short name, and ApplicationName only as a last resort. Because GetCallingAssembly depends on the stack, the function must be marked NoInlining. Otherwise the JIT could inline it and the "calling" assembly would be the wrong one.

For the write test I want to actually try the write rather than inspect ACLs, since that reflects effective rights, virtualization and read-only media. TestWritePermissionOk records whether the file already existed, creates the directory if needed, and opens the file with FileMode.Append and write access. Append never truncates an existing file. If the file was created only by the test it is deleted again. Any exception returns False. One edge case: a created directory is not removed afterwards, which seems acceptable. A test should pin three cases: an existing file keeps its content, a new path leaves no file behind, and a read-only location yields False.

For bringing a window to the front I'll P/Invoke ShowWindow with SW_RESTORE (9) and SetForegroundWindow from user32, keep both private, and expose BringWindowOnTop, which ignores IntPtr.Zero. This is Windows-only, like the registry and shortcut helpers elsewhere in the toolbox. Whether callers obtain the handle from Process.MainWindowHandle still needs a look. The file presumably already imports System.Reflection and System.IO; I should confirm that.